When a remote scan's result file upload throws instead of returning an error, the command still reports success even though no upload token was produced. Both an upload that returns an error and one that throws should end with the upload-failed result code, for the driver check scan and for driver details, so the cloud side never takes a tokenless result as success.

Today both the remote message processor and the processor turn a success code into UploadFailedCode only when fusId is empty and an upload-success flag (isUploadSuccess or uploadstatus) is true. That flag probably stays false when the upload throws, so the override is skipped and the command reports SuccessCode with no token. I could set the flag in the exception path instead. But what matters to the caller is whether a token came back, and an empty fusId already says that, whatever the reason. So I drop the flag from both conditions and keep the check to success code plus empty fusId. A real non-success error code still takes priority.

The test should cover both ways an upload can fail. It loops over the returned-error and thrown cases for ScanAsync with driverCheck, resetting the fixture each time so no state carries over. It then runs driverDetails with a thrown failure, using a seeded ScanDrivers entry that is cleared in a finally block. The fake FileUpload's FailNextUpload probably needs a way to throw rather than return an error.